The harness's Click command does not press buttons the way a tap would. It gives up with "no active …" when the handler's own object is hidden, even though a visible, pressable button is wired to it. It also decides whether input is off by asking whether the EventSystem is enabled. But the game now turns buttons off by toggling the event system's input module, and a disabled EventSystem leaves `EventSystem.current` empty. Click should press a wired button whenever it is showing, pressable and input is on, and report "input is off" in every other input state.

Right now `Click` first picks a target from `Live()`, which keeps only behaviours that are `isActiveAndEnabled`. It then looks for a button whose `onClick` targets that one object. Some handlers sit on objects that are hidden while their button is visible, such as a manager on a menu that stays hidden until shown or one not linked as a screen's operationManager. For those, the lookup fails before any button is considered. The input check is also wrong twice over. When `EventSystemController` disables the EventSystem, `EventSystem.current` becomes null, so the check `EventSystem.current != null && !enabled` lets the press through. And when buttons are switched off by disabling the input module, the EventSystem stays enabled, so the check misses that too.

I'll gather every behaviour of the named type, active or not, still filtered by the naming argument, and look for a button wired to any of them. Buttons keep their existing preference for interactable and active ones. For input, I'll get the `BaseInputModule` from the current EventSystem. If there is no EventSystem or the module is disabled, Click answers "input is off". That covers both the module toggle and the disabled EventSystem. Only when no button is wired do I fall back to a direct `Engine.Call`, and that still needs an active and enabled target, because a key or swipe handler on a hidden object shouldn't fire. `Live()` then has no users, so it can go. One edge case: a scene with no EventSystem at all now reports input off, where before it let the press through. The scene builder probably needs an input module on its EventSystem for this to work.

Tests should show that replay, pause and cancel clicks return "clicked" across a win, a replay and a loss. They should also show that a click during disabled input reports "input is off", and that a handler with no wired button is still called directly.